Reading, writing or removing a config key inside one section can act on an `add` entry with the same key in a different section, because the lookup covers the whole document. Each operation should only see its own section's entries, so equal keys in different sections stay independent.

Both lookups select the `add` element by key with a path that starts with `//`. That searches from the document root, not from `xmlNode`, so the first matching key anywhere in the file wins. The first lookup then edits an entry from another section. In the remove path, `xmlNode.RemoveChild` receives a node that is not its child, so it probably fails with something other than the `NullReferenceException` the catch is built around.

I am switching both paths to the relative form `add[@key='...']`, which matches only direct `add` children of the section node. I considered `.//add`, but it would still reach nested descendants, and entries live directly under the section. A missing key still returns null, so the existing null handling in both places stays as it is. Tests should put the same key in two sections and check that get, set and remove each touch only the section asked for. A key that is missing from the section should still go down the null path.